The codebase has redundant, throwaway code: placeholder locals built only to be passed to event handlers, objects created and then immediately overwritten, and variables that are never used. It clutters the logic and wastes allocations. We want it tidied up without changing any behaviour.

In this file, after showing the note status in MANUAL mode, the code declares a null `sender` and a fresh `EventArgs` just to call `btn_acessar_Click`. I can pass `null` and `EventArgs.Empty` directly. Presumably the handler ignores both arguments, but that still needs a look. In `Download`, the `WebClient` is constructed twice in a row. The first instance is simply discarded, so I keep only one construction. The proxy setting and the download call stay the same.

The same patterns appear elsewhere, so I'm fixing them together. There is another handler call with placeholder arguments. There are DataTables, strings, XmlNodes, certificates and an XmlDocument that are allocated and then reassigned. There are unused locals around the HTTP posts. For the XmlDocument, `doc1` only aliases `doc`, so its `PreserveWhitespace` setting never applied to the output. Using `doc.OuterXml` directly keeps the result identical. No new tests are really needed. An existing manual check that the click handler and downloads still run would be enough.